Three click handlers on the file properties panel have misleading names. The "Thumbnail from Video" button is wired to EncodeButton_Click, "Thumbnail from File" to ThumbnailButton_Click, and "Apply" to SaveInfoButton_Click. Anyone reading the code or writing UI tests has to guess what each one does. The handlers should be named for the action they perform. Behaviour stays the same.

The designer wires applyPropertiesButton ("Apply") to SaveInfoButton_Click, previewButton ("Thumbnail from File") to ThumbnailButton_Click, and openFolderButton ("Thumbnail from Video") to EncodeButton_Click. That last name is the worst, because the handler makes a thumbnail from the selected video, not an encode. The button field names are also misleading: openFolderButton and previewButton don't match their captions. Renaming the fields would touch more designer code and layout, though. The handler name is what tests click by, so I'll name the handlers after their actions (ThumbnailFromVideo, ThumbnailFromFile, ApplyFileProperties) and leave the fields alone.

This is a pure rename. The method bodies and their `object sender, EventArgs e` signatures stay as they are, and every EventHandler hookup in the designer has to point at the new names. The UI tests call Ui.Click with the handler name as a string. The compiler won't catch those, so every string reference needs updating, and a search for the old names should come up empty. The existing tests then check that nothing changed: the duplicate-name refusal, the rename to M4V10009.MP4, and the thumbnail flow that opens EncodeForm.